The firmware and dongle upgrade buttons decide whether a packaged firmware file is newer than the device's current version. They do this by stripping the dots and comparing the digits as one integer. That gives wrong answers when segments have different digit counts. For example, 1.10.0 becomes 1100 and 1.9.9 becomes 199, and cases like 1.2.10 versus 1.3.0 can come out inverted. Users can then be blocked from a real upgrade or offered an older one. The check should compare versions segment by segment.

In Btn_FwUpgrade_Click and Btn_DongleUpgrade_Click, hasFileNewFw is computed by calling int.Parse on the version string after Replace(".", ""). The mouse path uses mouseFileFwVer against mainDeviceInfo.ver, and the dongle path uses dongleFileFwVer against dongleDeviceInfo.ver. Concatenating the segments loses their boundaries. "1.2.10" turns into 1210 and "1.3.0" into 130, so the older version wins. Strings with a different number of segments are also compared by digit length rather than by meaning.

I'll add a small private static helper that splits both strings on '.' and walks up to the longer length. A missing segment counts as 0, so "1.2" equals "1.2.0". It returns the first non-zero CompareTo. Both handlers then test whether the result is greater than 0. I'm not using System.Version because it wants 2 to 4 components and would need its own handling for short or long strings. The hand-written loop is small and keeps the current int.Parse failure behaviour on non-numeric segments. That means a malformed version still throws, as it does today. The empty-string guard on the file version stays in front, so an empty file version never reaches the helper. The device version being empty would still fail in int.Parse, same as now.

Tests should check:
- "1.2.10" is newer than "1.3.0" is false, and the reverse is true.
- "1.10" is newer than "1.9".
- "1.2" and "1.2.0" compare equal, so no upgrade is offered.
- A higher leading segment wins regardless of the later segments.